Forms have no single call that puts them in the current language. Each caller has to set the right-to-left layout itself and then translate the texts. A form should follow the active language's direction and show translated texts with one call, so right-to-left languages lay out correctly.

This extensions class already adds Form helpers such as the one that closes a form. There is also a translation extension, T(), that I can call on a form. Nothing, though, ties the form's layout to LocalizerHelper.CurrentLanguage. A caller that only translates still gets a left-to-right layout for a right-to-left language. RightToLeft alone is not enough on a Form either, because mirroring the whole layout also needs RightToLeftLayout. I want one extension that does both, so callers such as the example program can simply build a frmBase and call it.

I'll read Direction and compare it with LanguageDirection.RightToLeft. I'll set both properties explicitly, No/false as well as Yes/true, so switching from a right-to-left language back to a left-to-right one resets the form. I'll translate last, and a null form simply returns. That means adding usings for the Enums and Helpers namespaces. A test should pin down that a form ends up with RightToLeft and RightToLeftLayout set correctly for each direction and that its texts come out translated.